Today a Subiekt nexo document in our model only tells us about itself. It does not say whether a customer order (ZK) has been fulfilled by a later document, or when and by whom it was printed. So we cannot pick out orders that nothing has fulfilled yet. We also cannot use the final document's number as an attribute value, because the NumerKoncowy attribute kind returns nothing useful. The document should carry the fulfilling document's number and its print date and printer. It should be able to report whether it is an unfulfilled ZK, and the NumerKoncowy attribute should resolve to the fulfilling number.

The document class exposes data through notifying properties, each with a guard that skips the update when nothing changed and a call to OnPropertyChanged. For IZrodloAtrybutu it maps each RodzajAtrybutuSubiektNexo to a boxed value in a switch. NumerDokumentu maps to NumerWewnetrznyPelny, ListaPlatnosci joins the payment form names, Uwagi has its own case, and so on. No case handles NumerKoncowy, and the class has nowhere to keep the number of a fulfilling document or any print metadata. That gap is the cause.

I will add NumerDokumentuRealizujacego, DataWydruku and OsobaDrukujaca to their own region. They follow the same property pattern so that bindings refresh as they do for the other properties. Then I will add a NumerKoncowy case to the switch that returns the new number. I also want a small predicate, CzyZkNiezrealizowane: true when Symbol is SymbolDokumentu.ZK and the fulfilling number is null, empty or whitespace. Using IsNullOrWhiteSpace rather than a plain null check means a blank value coming back from the database counts as "not fulfilled". Keeping the rule on the document, instead of repeating it at each call site, gives one definition. DataWydruku is a plain DateTime, so an unprinted document shows default(DateTime). That is a limit to keep in mind; it should not be treated as a real print date.

Something still has to fill these properties when documents load, probably the query or mapper that builds these objects, and I need to check that separately. Tests should cover these points. CzyZkNiezrealizowane is true for a ZK with a null, empty or whitespace number. It is false once the number is set. It is false for any other symbol. The NumerKoncowy attribute returns the stored number. Each setter raises PropertyChanged only when the value actually changes.